Every effect in the pack writes its status messages through `Base.SetColor` using the same hand-typed light-blue escape sequence, "38;2;173;216;230m". That fragment is pasted into dozens of log calls across many effect files. Changing the log colour, or fixing a typo in one copy, means editing every file and hoping none is missed, and a stray mistyped copy would quietly print a different colour.

I'd like the light-blue colour defined once and shared by all effects. The console output must look exactly as it does today, and the effects' behaviour and results must not change.

Right now the DisableAvatarPower effect logs each outcome through `Base.Logger.LogMessage(Base.SetColor(message, "38;2;173;216;230m"))`. The outcomes are restart cooldown, level cutscene, completed level, a null or paused `SysPauseManager`, a null `GameSceneController`, no emeralds, the results screen, GoldenCapital2, a null `UIGameMain`, the already-disabled case and the various success paths. The same literal appears in every one of those calls. DisableBulletPower, RestoreEmeraldPowers and Win repeat the identical string for their own checks, and other effects probably do too. Nothing in the code ties these copies together, so each one is an independent opportunity for drift.

The cause is simply that the colour was never given a name. `SetColor` takes the colour as a raw string, and each effect repeats the same literal. I want a single named colour on `Base`, called `LightBlue`, holding exactly "38;2;173;216;230m", and every call site should pass `Base.LightBlue` instead of the literal.

I'm choosing a named string, not changing `SetColor`, for two reasons. I could give `SetColor` a default colour argument, or add a dedicated light-blue logging helper. Either one would change the call shape at every site and hide which colour a message uses. It would also make it awkward if other colours are ever wanted for the same kind of message. Keeping the two-argument form means the edit at each site is a mechanical swap of one argument. Callers still read as "this text, in this colour", and `SetColor` itself does not need to change. Since the value never varies at runtime, I'll make it a constant on `Base` next to `SetColor`, with the exact same characters, including the trailing "m". If it differs by even one character, the escape sequence `SetColor` builds will change and the terminal output will shift.

Some effects need extra care. RestoreEmeraldPowers wraps the call in string interpolation, `$"{Base.SetColor($"...", colour)}"`. The substitution works the same there, and I'll leave that odd wrapping alone instead of tidying it in the same pass, to keep the edit purely about the colour. I must not touch the messages or the `EffectResult` values next to them. In DisableAvatarPower, the already-disabled branch returns `Success` when `selectionCancelled` is set and `Unavailable` otherwise. The early checks split between `Retry` and `Unavailable`. All of that has to stay exactly as it is.

Beyond this file, the other effect files need the same swap. After that I'll search the whole project for any remaining "38;2;173;216;230m" literal so no copy survives outside `Base`. If any effect uses a different colour string, it should stay as it is. That is a separate colour, and folding it into light blue would change its output.

As a check, log output before and after should match byte for byte for a sample of failure and success paths. Good samples are DisableAvatarPower's "On Restart cooldown" and "Emerald was selected by game" messages and one interpolated RestoreEmeraldPowers message. A test should also pin that `Base.LightBlue` equals "38;2;173;216;230m", so a later edit to the constant is a deliberate, visible choice. Finally, a project-wide search for the raw literal should find it only in the one definition.